Removing a Store app that is already gone for the current user reports a failure. For example, it was removed from the All list and then removed again from the Windows Apps list, or outside the program. Removing a package that is no longer installed should be reported as not found, not as a failed removal, so the user gets an honest result instead of a false error.

Today WindowsAppxUninstaller creates a PackageManager and calls RemovePackageAsync(fullName) directly. When the package is no longer installed for the user, that call probably fails or returns an error result, and it folds into AppxRemovalOutcome.Failed. Cancellation is the only case that gets separate handling, and it still rethrows OperationCanceledException. The Windows Apps list can also be stale, because it was loaded once and then kept, so a package removed from the All list can still be offered for removal there.

I plan to keep one PackageManager and first call FindPackageForUser with an empty SID, which means the current user. If that returns null, I return AppxRemovalOutcome.NotFound with no message and skip the removal entirely. I prefer this to decoding specific deployment error codes after the fact, because the lookup says directly what I want to know. A small race remains: the package can still vanish between the lookup and the removal, and that case still lands in Failed. The lookup sits inside the existing try, so its own exceptions fold in the same way. I also update the class doc comment. Because this calls the WinRT PackageManager, checking the NotFound path probably needs a real package on a Windows machine rather than a unit test.